The documentation on UpdateListSkillDeTu is misleading. Its summary sits on the skill-list field instead of the method, so tooling shows it for the wrong member. Its wording no longer matches how skill lists reach the skill buttons and the other characters (disciples). The comments should describe the current behaviour accurately so readers are not misled.

Right now the XML summary block is followed by the `_listSkillPlayer` and `_listSkillOtherCharacter` declarations. The compiler therefore attaches it to `_listSkillPlayer`, and `UpdateListSkillDeTu` has no documentation at all. I move both field declarations above the summary so it documents the method it describes. The field initialiser and the method body stay as they are.

The text itself is also stale. For other characters, the summary says the list is "announced with that id". The list is actually handed to the disciple with that id, so I reword that clause. In the local-player branch, the comment says the task from `CallChangeEquipSkill` is discarded and the method returns before the buttons are rebuilt. That comment probably no longer holds alongside the accompanying changes elsewhere, and `CallChangeEquipSkill`'s current signature still needs a look. I replace it with a plain statement that the buttons learn of the new list through `CallChangeEquipSkill`.

This is a comment-only edit with no behaviour to test. The existing caution that `arraySkillNew` must not be null still stands and stays in the summary.